The background entry monitor reads and changes the member store without taking the lock that requests use. It can therefore race a request and miscount visits or points. It should wait while a request holds the store, then record each new entry exactly once.

Today StartEntryMonitoring snapshots db.devices and records entries with no lock on gate. Requests do take gate. A pass can therefore run while a request is mutating the store. The fix is to take gate only around the store reads and writes, never across the awaited FindCursors or Poll calls. Holding it across network calls would stall requests for the length of a device round trip. The device snapshot is copied under the lock, and each device is looked up again by id under the lock after the await, so devices deleted meanwhile are still skipped.

The existing test only sleeps 16 seconds and checks that the first two visits are not counted again. It should instead pin down the new contract. The test reaches the server's gate object and holds it, presents a new card, and waits 20 seconds, longer than a 15-second pass. It then asserts that no third visit appears. After releasing gate, exactly one third visit should be recorded, points should drop from 9 to 8, and the earlier two visits should stay counted once.